Both the door button and the pick button run whichever handler was registered most recently. When the player is near a pickable item and a door handler gets registered after it, tapping Pick runs the door action and the item is never picked. Each button should always run its own action.

Right now Pickable_function_Handler and the door registration both write to the single actionlisterner field. Pick_button_Handler invokes that field, so its result depends on which object registered last. The comment on the field even describes this. In the test scenario, the player goes to Wood, and then the door handler is registered with activate false. After that, clicking Pick runs the door's PerformDoorAction instead of picking the wood. I'll give the pick path its own pickActionlisterner field. Pickable_function_Handler will set that field and Pick_button_Handler will read it. actionlisterner stays for the door path, and I'm removing the misleading comment.

A single field that is switched by a mode flag would still be fragile, so I'm not going that way. Pick_button_Handler keeps its null check and still hides pickButton afterwards. I should also check whether any other code reads actionlisterner for picking. The test should reproduce the sequence above: go to Wood, register a door handler with false, click Pick, and assert that the Wood Item's picked flag is true.